In the BI data-compare test plan screen, several paths in the pages view model go to the wrong place. When a test-case step asks for a save, every open plan's view model reacts and hands the plan to a save manager, even if the event belongs to another plan. The toolbar's Back, Next, Build Query, Remap, Run, Stop, Save and Close buttons do not reach the step that is open. Refreshed prompts are not stored the way an edited parameter is. Only the owning plan should act, and these commands should reach the open step.

Today EventsHandler_OnDCTCSave builds a TestPlanSaveDTO from e.Data cast to TestPlan and awaits SaveDataCompareTestCaseAsync. It never looks at who raised the event. The view model subscribes per plan, so with two plans open each instance saves whatever it is handed. The cast also assumes Data is a plan. The step that raises the save really owns a test case, a DataCompareModel. I want the handler to act only when the sender is a TestPlan whose Id matches TestPlan_Details.Id and Data is a DataCompareModel. Then it goes through the view model's own Save(model), which inserts or updates the test case. Pattern matching on both sender and Data means a wrongly shaped event is ignored instead of throwing inside an async void, where nothing would catch it.

The toolbar handler maps the tag text, compared in upper case, to local actions such as NavigateTestCaseAction, BuildModelQueryAction, ReMapColumnsAction, RunAction, StopAction, SaveTestCaseAction and CloseTestCaseAction. The step views already listen on their own events (navigate, query builder, map columns, run, stop, save, close). Driving those events is more reliable than keeping a second copy of the step logic here, so every branch calls one small helper with the matching EventsHandler.Raise method and the tag. The helper raises with TestPlan_Details as sender. It fills in the current step mapping's Id, or 0 when there is none, and the model's DefaultFormat as ModelType, or an empty string when dc_model is null. It puts the plan in Data and the test case in Plan. That ordering is the reverse of what the name suggests, but I believe it is what the steps read, and I need to check each step handler against it. I'll document it in the helper's summary so nobody "fixes" it later.

For refreshed prompts, the handler currently calls RefreshParametersAsync on IParameterExecutionService. A refresh delivers the same data as a parameter save: plan, test-case id, prompt view and side. So the simplest correct behaviour is to forward to EventsHandler_OnParametersSave. The handler stops being async void, which also removes one unobserved-exception path.

Inside the parameter save, the BUSINESS_OBJECTS branch compares e.ModelType directly with BIModelType values. ModelType on CommonEventArgs appears to be loosely typed; the new helper puts a string in it. A direct comparison against the enum then either fails to compile or compares references, so I cast to BIModelType at each comparison. One risk needs checking: if any raiser puts a string in ModelType on the parameter-save path, that cast throws. The outer try and Logger4Net would probably catch it, but the raisers of parameter save and refresh still need a look.

EditParametersTargetAction is a command action rather than event handling, so it belongs with the other private methods in the partial class file that holds them. Its body stays unchanged. The column-name mapping elsewhere now picks source or target mapping lists by report type, which fits the same tidy-up but does not touch this file.

Tests should pin down that a test-case save is stored only by the view model whose plan Id matches the sender, and is ignored when Data is not a DataCompareModel. They should check that each toolbar tag raises exactly its step event with the plan in Data, the test case in Plan and the current step's Id, and Id 0 with no step. They should also cover that a refresh event yields the same stored parameter string as a save, and that SAP BI, BW and Crystal model types still pick the right encoding branch.